DateTimeFormatHelper's start-date calculation is only covered for lowercase, unescaped format keys like "mmyyyy". Real .NET formats such as @"MM\/yyyy", with uppercase month and an escaped separator, also need to resolve to the first day of the month. There should be a test that holds this in place.

The existing test covers GetEndDate and GetStartDate with compact lowercase keys ("mmyyyy", "yyyy", "ddmmyyyy") and checks that "mmyyyy" formats as "02/2020". Callers probably also pass ordinary .NET custom format strings, where month is "MM" and the slash is escaped as "\/". The test never exercises that form. If the helper matches format keys literally, such a string could fall through and return the date unchanged, or give the wrong period start. I still need to look at how GetStartDate normalises the format, whether it lowercases or strips separators and escapes, to be sure this input is handled.

I'll add a single assertion beside the existing ones rather than a new test method. It reuses the same date in February 2020 and expects GetStartDate(date, @"MM\/yyyy") to return 1 February 2020. That pins down both case-insensitive month detection and tolerance of the escaped separator. If the assertion fails, the helper's format matching has to be fixed as well.